When the player is signed out of Game Center, scores are cached and saved when the app pauses, but completed achievements are not handled the same way. A completed achievement earned while signed out should survive a pause and restart, and still be kept after the next sign-in.

The existing test signs out, plays a round, and pauses. It relies on the cached scores being written on pause and restored when the game starts again. Achievements awarded through TGameCenterWrapper.singleton.AwardAchievement probably go nowhere while the player is offline, or only live in memory. They would then be lost at the restart. I want completed achievements to follow the same cache-on-pause, restore-on-start path as the scores, rather than inventing a separate persistence trigger. The scores' path is already exercised here and matches when the app may be killed. The persistence code for achievements lives in other files and still needs work there.

The test should award "Achievement" while signed out, right before the pause. Later, after signing back in and another pause and resume, it should check that the secure int "NumCompletedAchievements" reads 1. That proves the achievement was restored at the restart and saved again, not dropped or duplicated. A count of exactly 1 also guards against the entry being added twice across the save and restore cycles.